When a package's directory entry uses a relative InputDirectory, the files under it land in the zip with the wrong entry names. The prefix that should be cut from each file's path does not line up with the file's full path. Relative input directories should produce the same clean names that absolute ones do, such as Relative/deep.txt.

Today FileHelper.AddDirectories hands entry.SanitizedInputDirectory straight to the inner overload as the base directory. Inside, each file's path probably comes from FileInfo.FullName, which is always absolute. When the input directory is relative, such as "in/sub", taking its length as a prefix off the full path cuts in the wrong place, so the entry names come out garbled. The simplest fix is to resolve the directory with Path.GetFullPath before the recursive call. Then both sides are absolute and the prefix matches. Absolute paths pass through unchanged, so existing entries behave as before. I'd rather normalise once at this call site than rework the inner routine's path arithmetic. I'll add a short comment so nobody drops the call later.

In the test I add a relative entry, "in/sub" mapped to "Relative". Because GetFullPath resolves against the current directory, the test switches Environment.CurrentDirectory to Folder and restores it in a finally block. The expected names gain "Relative/deep.txt" next to the existing Out/ entries, and the missing directory and the filters keep their current effect.